The log writer builds its file paths by joining the directory and file name with a hard-coded backslash. On systems that don't use backslash as the separator, logs, including the dated copy made at rollover, land under odd names instead of inside the log directory. Log paths should resolve correctly on any platform, since the new tests run there.

Today the log opens its StreamWriter on FullPath, which is built with string.Format as directory, backslash, name, dot, extension. The rollover branch builds its dated copy name the same way, appending "-year-month-day" to the file name before the extension. On Windows that works. Elsewhere the backslash is an ordinary filename character, so the log probably ends up as a single file named something like "dir\app.log" beside the directory. The new tests read from Path.Combine(directory, "app.log") and from Logs/Program.log, so they would not find what was written. Using Path.Combine for the directory-plus-file join fixes both places and picks the right separator on each platform. It also avoids a doubled separator when DirectoryPath already ends in one. The name.extension part stays a plain format.

I'm not changing the same-day rollover behaviour. File.Copy still throws if the dated name already exists. Whether the directory is created somewhere else still needs a look, because the LogTests pass a fresh, not-yet-created temp directory. The tests should check that the lines land at the combined path, that the level filtering works, and that append false truncates the file.